When two thumpers are slowed by hits that land close together, their slowdown timers interfere with each other, so one of them fails to get back to its normal speed. Each crawler should recover on its own schedule, whatever happens to other crawlers.

In CrawlerRevamp the recovery bookkeeping fields, timeElapsed and cooldown, are declared static. That means every crawler shares one timer. When a second crawler is hit, it resets or overwrites the elapsed time and cooldown that the first crawler is still counting down. The first crawler's recovery then tracks the wrong clock, and probably one of the two never gets its agent speed restored correctly. The fix is to make those two fields per-instance. slowAmount reads a config value and can stay static, because it is the same for every crawler.

The existing test checks only a single crawler, which is why it never caught this. I'm extending it. A second CrawlerAI is spawned, the first is hit, 0.5 seconds pass, the second is hit, and then the test runs long enough for both to recover. It asserts that each agent.speed is back to the original speed within 0.01. This checks the independence of the timers without depending on exact cooldown values.